When the controller rejects our API version, the thrown exception drops what it is given: the NotAcceptable error contract is discarded, and the message and inner exception never reach the base exception. Callers catching it should be able to read all three.

Today ControllerApiVersionIncompatibleException takes a message, an inner exception and a NotAcceptableRestErrorContract. It forwards the first two to ApiVersionIncompatibleException and ignores the contract. The base class has an empty constructor body that never calls System.Exception's constructor, so Message falls back to the default text and InnerException stays null. Whoever catches it learns only that the version is incompatible, not why. The fix is to have the base pass message and inner exception up to Exception, and to keep the contract here in a get-only ErrorContract property. I use a primary constructor, which matches how the other exceptions in this batch are being reshaped, and I import the Exceptions namespace instead of writing the fully qualified name.

A null contract is stored as given, with no guard added. Code that catches this exception and wants to show the controller's details probably should read ErrorContract, and that still needs a look. A test should build the exception and check that Message and InnerException come through and that ErrorContract is the same instance. It should also check that the exception can still be caught as ApiVersionIncompatibleException.